When the same participant list item is set up more than once during a battle, clicking player info or the buy boosters button fires its handler once per setup. A single click should trigger exactly one action, no matter how often the item has been set up.

The setup method clears tool listeners at the start by calling `RemoveAllToolListeners`, and the comment says that is meant to stop duplicate tool-change events on reuse. `OnPlayerInfo` and `OnBuyBoostersButtonClicked` are never cleared, though. At the end of setup both are subscribed again with `+=`, so every repeated setup stacks one more copy of `UI_PlayerInfoClicked` and `UI_BuyUnitBoostersClicked` on the same item. One click then opens player info or the buy flow several times.

I'll unsubscribe each of the two handlers with `-=` right before subscribing it. Removing a handler that was never added does nothing, so the first setup still works. I could add a clear-all method on the list item, like the tool one, but that means changing the item class, and the two handlers here are named instance methods, so a matching `-=` is enough. It only guards against this controller's own handlers, which is fine. I'll also update the comment. A test should set up one item twice, raise each event once, and check that each handler runs exactly once.